Tests that work with the login page's own buttons (third-party sign-in, binding, the resource check panel) have no way to start the game and stop on the Login scene's page. The start always taps Guest straight away. Starting again in the same process also misreports success, because the earlier login is still remembered. A start that halts on the shown page is needed, and repeated starts should be reliable.

Run today always goes through Login, which loads the Login scene and then waits across frames. Once LoginHost's m_LoginPageObj is active and m_LoadingPageObj is not, it taps Guest through GuestOrDeviceLogin. It only succeeds when s_Seen holds "LOGIN" and the scene is Loading. Nothing lets a caller stop before that tap. The tests that drive the page buttons themselves need exactly that stopping point. I'm adding "page" as a run name and passing run == "page" into Login as pageOnly. The frame check then returns true as soon as the page condition holds, and the wait is labelled "login page". The "logged in as ark id" message only applies to a real login. Because "page" probably isn't in Runs, upTo comes out as -1, so the Loading, Lobby and slot/fish steps are skipped. I should confirm that, or add "page" at index 0.

A second problem shows when the tests start the game again in one process to check that the saved keys sign in by themselves. s_Seen still holds "LOGIN" from the first start, so the wait could pass on stale state. Login now clears that key right after loading the scene. A test should pin down three things. First, Boot("page") leaves the login page shown with no account created. Second, a second Run("login") really signs in again with the same ark id. Third, the refreshed coin and level values show up in UserData.